The report methods take their last-seen cut-off date under a parameter name that claims it is always 90 days back. The real span is set by the ExportLastSeenDays setting, so anyone reading or changing the reports is misled about what the filter does. This includes the Autodesk Scout report, the hardware, ESI, software-last-used and publisher serial reports. I want the parameter, and the comments that describe it, to say what it really is: a history cut-off whose length is configurable. Report output must stay exactly the same.

Every private report builder in the partial Reports class takes a DateTime called dateMinus90 and filters computers against it. Report_Hardware already carries a doc comment admitting the name is wrong: the value comes from SaveReports and its span comes from ExportLastSeenDays, not a fixed 90 days. Report_LD_SoftwareLastUsed has comments about "the 90-day filter", and Report_PublisherSerialsAndSoftware documents "computers seen since dateMinus90". The problem is only the naming. The value is correct, but the name lies about it, and the comments have to apologise for that.

I rename the parameter to historyDateFilter in every report method and change the comments to match. I take "90-day filter" to "last-seen filter" and drop the caveat in Report_Hardware, since the name now speaks for itself. The other option is to leave the name and add more explanatory comments, and that only spreads the contradiction further. Building the cut-off inside each method from ExportLastSeenDays would change the signatures and duplicate logic that SaveReports already owns. A plain rename keeps the call sites the same, unless a caller uses named arguments, which I still need to check in SaveReports.

In Report_AutodeskScoutReport the filter is applied differently from the other reports. It uses historyDateFilter.SmallerThan(o.LastSuccessfulScan) rather than comparing Hardware.LastSeenDate with >. items4 keeps computers where the check is true, and items3 and items5 keep those where it is negated. I leave those conditions and their polarity exactly as they are, because this work is meant to change no behaviour. The only edit there is the identifier in the three lambdas. I have to be careful that every occurrence in each file is renamed, including those inside the deferred LINQ queries in the ESI and software-last-used reports. A missed one would not compile, which at least makes it easy to catch.

Nothing else should change. A test should generate every report from a fixed set of computers and a fixed cut-off, and confirm the output files match the output from before the rename. It should also pin down that the cut-off follows ExportLastSeenDays. With a value other than 90, computers just inside and just outside the window should be included or left out the same way as before.